The BLE wrapper class mishandles resources and state when things go wrong or are repeated. A timed-out connect attempt abandons a device object that may still arrive later. Reconnecting replaces the old device without releasing it. Service lookups leak every service that does not match. Disconnect leaves a characteristic pointing at a disposed service. Calling Read or Write with nothing selected crashes with a NullReferenceException. I want these paths to release what they own and leave the state consistent. Read and Write with no characteristic should fail gracefully instead of throwing.

The connect path waits up to 5000 ms on FromBluetoothAddressAsync. On timeout it throws and forgets the task, so a BluetoothLEDevice that completes afterwards is never disposed. I attach a continuation that disposes the result, but only when the task ran to completion, so a faulted task never has its Result read. On success, leDevice is overwritten with no Dispose, so I dispose the previous one first. Disconnect disposes gattService but leaves characteristic set. I null it there too, since it belongs to that service.

The service loop breaks on the first UUID match, so the services that follow go undisposed, and so do any earlier non-matching ones. Using break with disposal in the else branch would still skip everything after the match. So I drop the break and use a found flag: the first match is kept and every other service, including later duplicates of the same UUID, is disposed. When a match is taken I dispose any earlier gattService and reset characteristic, CanRead and CanWrite before calling StoreCharacteristics. That way a failed selection doesn't leave stale flags from the previous one. I should check how status and these flags are used after the loop, and whether StoreCharacteristics sets them on every path.

The bug in Read and Write is `await characteristic?.ReadValueAsync()`. The null-conditional gives a null task, and awaiting it throws. Read already returns an empty array on failure, so returning Array.Empty<byte>() when no characteristic is selected fits. That needs `using System` to be present. For Write, GattCommunicationStatus.Unreachable is the closest existing status.

Tests should cover: Read and Write before any selection return empty and Unreachable rather than throwing; after Disconnect, characteristic is null and Read returns empty; a result with several services, including duplicate matches, has all the unused ones disposed.